A few spots in the CET helper are hard to read and easy to misread. In the catalog size and count code, a loop variable hides the catalog folder field. Preferences-folder setup fetches the startup arguments a second time instead of using the ones it already has. Names should say what they hold, without changing behaviour.

The catalog statistics code first counts the files directly in catalogFolder. It then loops over the top-level subdirectories with an iteration variable that is also called catalogFolder, and counts each subfolder's files recursively. A comment is there to warn that the name hides the field. That is a trap for the next edit: any later use of catalogFolder inside the loop body means the subfolder, not the catalog root. I'm renaming the variable to catalogSubFolder and cutting the comment down to what it really needs to say, which is how top-level and nested files are split. The totals must come out the same: top-level files once, plus every file under each subfolder. A test over a small tree with nested folders should pin both catalogFilesCount and catalogDataSizeBytes.

In the constructor, writeFolder already comes from the local startupArguments. preferencesFolder, though, calls currentInstance.GetStartupArguments() again. Using startupArguments for both reads more simply, and the two folders then clearly come from the same object. Whether GetStartupArguments has side effects or can return something different on a second call still needs a look.

Elsewhere I'm doing the same kind of cleanup: dropping an unused startup-arguments local and renaming argLower, which is never actually lowercased, to arg.